The plugin's filter validation accepts filters that are actually invalid. A filter that names a field that doesn't exist (for example "Nme eq 'x'"), or that has bad syntax, is reported as valid. The validator should reject such filters with the underlying error so that callers don't go on to run broken queries.

Right now the validation builds a test query of "$filter={filter}&$top=1" and invokes BuildQueryOptions through reflection. It throws away the result and treats reaching the next line as success. The trouble is that ODataQueryOptions parses $filter lazily. Just constructing the options never touches the filter text, so an unknown property or a malformed expression never throws. Nothing is executed against the database either, so nothing else catches it.

The lightest fix is to keep the returned object, cast it to ODataQueryOptions, and read Filter?.FilterClause. That forces the parse without running a query. I'll use null-conditional access so that a null Filter doesn't itself cause a failure. I'll also rewrite the comments to explain the lazy parsing. A test should pin down that an unknown field such as Nme comes back as invalid with the field name in the message, and that a good filter such as Status eq 'Active' still validates.